When an offer's timer runs out on the client, the server may still grant it more time and send the remaining seconds. Today the client cannot take that new time into account. The offer should restart its countdown from the server's value, and the event stream and camps should show the new time.

PrivateOfferVO fixes endTime once, in its constructor from the network data, and the field is readonly. Once the countdown hits zero, the offer stays expired on the client even when the server says it still has time left. A new server response now carries an offer id and the remaining seconds. The command handling it needs a way to move that offer's end time. I make endTime writable and add SetRemainingTime(int), which sets it to TimeUtil.RealTimeSinceStartup plus the seconds. This uses the same clock reference that the rest of the timer logic probably relies on. That is simpler than rebuilding the VO from protobuf, because this message is not a full offer.

secondsToNextChangeEndTime stays readonly and untouched, since this message only concerns the end time. The response command has to look up the offer in PrivateOfferModel and skip it if the offer is unknown. It then dispatches UpdatedSpecialEventsSignal so the views refresh. The command also has to be mapped to the PrivateOfferRemainingTime server command. A test should pin down that an expired offer shows a positive remaining time again after the call, and that an unknown id changes nothing.